Many source files in the MLDesign project carry using directives for namespaces they don't use. Examples include Tableau, SunriseWeb, SamplingInspection, PrintLog and Parallel data in the Variable code. These stale imports clutter the headers and hide the file's real dependencies. They may also tie files to assemblies they no longer need. Trim each file's imports down to what it actually uses, with no change in behaviour.

In this file in the TELRIVIA.MLV5.MLDesign.Variable namespace, the header still imports a long list of namespaces. These include MLDesign.Controls, Module.Data, PrintLog.Data, SmartFormat.Data, Tableau and its plugin data, SunriseWeb plugin data, SamplingInspection, Common.Str, Common.String, Common.Xml, Common.Feature, Common.Parallel.Data and Common.Controls.Dialog. As far as I can tell, nothing in the body resolves a type through them. I keep the ones it does rely on: the Variable dialog namespace, UndoRedo and its data, Table.Data, Variable and Variable.Data, Controls, Common and MLDesign itself. I'm doing this sweep across many files at once, not just here.

The risk with pruning is an extension method or an ambiguous type name that only resolves because of an import. A build catches the ambiguous-type case, so I rely on the compiler rather than reading by eye. An extension method that quietly stops resolving would also fail the build, unless another overload still binds. That case needs a look. In one other file, dropping an import leaves a name unresolved, and I fix it with an explicit alias for ColumnSelection rather than keeping a broad import. No runtime behaviour should change, so the test is simply a clean build of the whole solution and the existing suite passing unchanged.